The value-type wrappers (ItemCollectionSection, RichClientError, RichClientErrorButton, Gift and others) pass their exception slot to il2cpp_runtime_invoke by `ref`. That slot only ever carries a result out of the native call: the runtime reports a thrown exception through it, and the wrapper then rethrows it. The call sites should say this, so that readers and the compiler treat the exception pointer as output only. The getters should keep their current behaviour: unboxed receiver, exceptions rethrown before the result is used, and the same return values.

Each property getter in ItemCollectionSection follows the same pattern. Description, OffersLength, IconUrl, ForCrew and Title all work this way. The getter checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local exceptionPtr to IntPtr.Zero. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver and a null args pointer, passing exceptionPtr by `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. Only then is the result converted: a string through Il2CppStringToManaged, or an unboxed Int32 or Boolean read from the result.

The problem is the `ref` at the call site, not the flow of the getter. The getter never puts a value into the exception slot for the runtime to read. The slot exists only so the runtime can hand back an exception object. `ref` says the opposite: that the callee may read what the caller put there. I want the slot declared as `out` on the invoke binding, and every caller passing `out exceptionPtr`. That is what the existing comments already describe: a native exception is reported only through exceptionPtr and then raised. The declaration of il2cpp_runtime_invoke is probably changing at the same time. I still need to check that its last parameter really becomes `out IntPtr`. If it stays `ref`, these call sites will not compile.

There are other ways to get there, and I am not taking them. I could keep `ref` and just add comments, but the signature would still describe the slot wrongly. I could switch to a raw IntPtr* parameter like the `IntPtr* exc` locals in Gift, but that would add pointer-taking at every call site for no gain. An `out` parameter keeps the call sites almost unchanged: only the keyword moves. The compiler will also flag any caller that forgets to pass the slot.

On edge cases: IntPtr is blittable, so `out` and `ref` should both marshal as a pointer to the caller's local, and the native side writes into the same storage. I am keeping the existing `= IntPtr.Zero` and `default(IntPtr)` initialisations. With `out` they are no longer required by the compiler. They still leave the local at zero if the runtime does not write the slot on success, so RaiseExceptionIfNecessary sees zero there. Whether the runtime always clears the slot needs a look; the initialisation makes that question moot. Nothing else in the getters changes. The receiver is still the unboxed struct data, and the check-before-use order stays as it is. The boxed Int32 read for OffersLength and the boxed Boolean read for ForCrew stay as they are too.

The same edit has to reach every other caller of il2cpp_runtime_invoke. RichClientError, RichClientErrorButton and Gift take the same one-word change. Those files use `ref exceptionPtr` or `ref intPtr`, and the local names differ, but the pattern is identical. More wrappers probably use this call too. A project-wide search for `il2cpp_runtime_invoke(` with a `ref` last argument should catch them all, and a build will flag any I miss.

Tests should pin down three behaviours, all unchanged from today. A getter that succeeds should return its value, such as a string, an Int32 or a Boolean, and raise nothing. A getter whose native body throws should surface a managed exception rather than return a converted result. The value-type receiver should still be unboxed, so the returned fields are correct rather than shifted by a box header. A build with all callers converted also confirms that no call site still passes `ref`.